The provider search pagination hardcodes a page size of 20. That number can drift from the page size the search request actually asks for, which would break skip offsets and the "can load more" check. Paging should follow the request's own page size. A phone helper also has a misleadingly named local.

Right now the search method sets SearchRequest.Skip to pageNumber * 20. After the results come back it sets canLoadMore to firstPage || providerCount >= 20. The literal 20 is meant to be the page size. SearchRequestV2 already exposes Take, so keeping a separate magic number means a change to Take would leave skip offsets wrong and the more-results check unreliable. I'll use SearchRequestV2.Take in both places so paging has one source of truth. I won't add a new local constant, because that would just be another thing to keep in sync. I should check that Take is the value actually sent to the service. Whether SearchRequest and SearchRequestV2 relate the way I assume still needs a look.

The phone formatter stores the trimmed Phone in a variable called address, probably copied from the address helper. I'll rename it to phone; its behaviour stays the same. A test should pin down that page N skips N * Take, and that canLoadMore turns false once a non-first page returns fewer than Take providers.